The daily reward and shop-card reset only work when the device uses US date settings. On other cultures the saved "last date" is written in the local short date and time format, which the fixed date patterns cannot read back. The date then falls to its minimum value, so a later launch on the same day can be treated as a new day. The saved date should read back correctly under any culture.

Today `CheckIfNewDay` and the other two places that format a date build `LastSavedDate` (or, at one of them, `temp`) from `ToShortDateString()` plus `ToShortTimeString()`. Both follow the current culture. The value is then read with `TryParseExact` against `dateFmt` in the invariant culture. As the existing comment says, if no pattern matches, the output is `DateTime.MinValue`. So the writer and the reader disagree whenever the device is not US-formatted. The tests only passed because they forced an en-US culture with an "h:mm tt" short time.

I'll format with `dateFmt[1]`, which is "M/d/yyyy h:mm tt", under `CultureInfo.InvariantCulture` at all three sites. The writer then produces exactly a pattern the reader accepts. I considered reading with the current culture instead, or switching to a round-trip format. Either would break compatibility with strings already saved on US devices and would leave the `dateFmt` array meaningless. Keeping the output inside `dateFmt` avoids both problems. Invariant AM/PM designators are "AM" and "PM", which matches what US devices stored before.

The tests should drop the culture override. They should use an afternoon time so "tt" and the 12-hour conversion are exercised, checking that 15:04 GMT is stored as "12/14/2026 3:04 PM". A second `RewardSystem` launched the same day should read the date back and leave the drawn cards and purchase counts untouched.